Comments that restate what the code already says are cluttering the codebase. The summary above SpinResponseExFeatureTriggers and the note inside its empty catch only repeat what TryGetFirstFeatureTriggerValue plainly does. They should go, with no change in behaviour, to keep the source lean and avoid comments drifting out of date.

The summary comment above SpinResponseExFeatureTriggers says three things. It names LucyOnReelsPromotionIconInjectComponent and its RANDOM_REEL_STRIPS trigger as a caller. It says the method returns the first accepted trigger value that is a T or reads as one. It says a value left as JSON is read into a T. The method name, its predicate parameter and its out value already say most of this. The mention of one caller will go stale as soon as another caller appears. The comment in the empty catch only says "not a T: the next value may be", which the loop already makes plain. I'm removing both. I'm leaving the code alone: the catch still swallows the exception and the loop goes on to the next value.

This is part of a wider cleanup of comments that narrate JSON handling across DTOs, attributes and descriptions. So the same kind of removal goes into those other files as well. Nothing changes at run time, so no new test is needed. The existing tests should still pass and the build should stay clean.